When the big version in the config differs from the one saved in personal data, the client should delete the files downloaded for the old big version and restart from the Login scene. Today the wrong folder is probably cleared, and the old GameMain keeps initializing after the relogin. The old version's downloads should be removed and startup should run only once.

Right now LoadBundleFileList calls _ResourceMgr.singleton.SetBigVersionName(config.BigVersionName) first. Only then does it compare personalData.BigVersionName with the config, delete the downloaded files, call ReLogin and return. _ResourceMgr was built with the saved big version, so until that call its bundleRootPath points at the old version's folder. Setting the new name first moves bundleRootPath to the new folder before the deletion runs, so the delete probably targets the wrong place. I'll move the SetBigVersionName call below the version check. The delete then runs against the old path, and the new name is set only on the path that keeps going. I could instead build the old path by hand from personalData.BigVersionName, but that would copy path logic the resource manager already owns. When no big version is saved yet, the check is skipped and the name is set as before.

The second problem is in InitEnd. After LoadBundleFileList returns from its ReLogin branch, InitEnd still loads tables, runs InitUnInitTables and calls NameCheckMgr.Init on a GameMain that is being replaced. I'll return early when s_singleton is no longer this, and leave that work to the GameMain the reloaded scene starts. I chose this over making LoadBundleFileList return a flag because it keys on the real hand-over. It only works if ReLogin has already replaced s_singleton by the time it returns, and I still need to check that. A test should start with a different saved big version and files in the old folder. It should then check that the folder is removed, that the new name is applied, and that the client tables load only once.